In the detail grid, clicking the header of the "del" column deletes whichever data row is current. A header click should do nothing, and only a click on an actual row's delete cell should remove that row and refresh the totals.

The cell-click handler for dgvmx0 removes a row when the clicked column is named "del" and the current row is not the new-row placeholder. It checks e.ColumnIndex against -1 but never looks at e.RowIndex. A click on the column header arrives with RowIndex -1, the condition still passes, and dgvmx0.CurrentRow is deleted. That row is whatever row last had focus, not one the user picked, so a header click silently drops data. BomListBuilder.dgvsum then recomputes the sum on column 5.

The fix is to require e.RowIndex != -1 in the same guard. This matches the style of the existing column check and leaves the CurrentRow-based removal alone. The earlier block that opens frmSelecthp may have the same header-click issue, and I still need to check it.

A test should confirm three things: a header click on "del" keeps the row count and the total unchanged, a click on a data row's "del" cell still removes that row, and the new-row placeholder is still never removed.